Opening a recording that ends in a long run of sent lines fails, such as one received line followed by fifty thousand sent ones. Finding the last received or noise line should work however many non-matching lines trail the file. Then a record's end time is correct rather than the load crashing.

ReadLastLine walks backwards from endCutPosition one byte at a time and builds strOut by prepending each decoded byte. When it hits a newline it checks whether the line gathered so far starts with RCV or NOISE. If so, it returns it. If not, it calls itself again from position n. So every non-matching line costs one stack frame. A file that ends in tens of thousands of SND lines can overflow the stack before the scan reaches the RCV line.

The recursion is really just "start over with an empty line from here," and the loop already holds the position. So I can reset strOut to empty and continue instead of recursing. The depth then no longer grows with the number of lines, and the behaviour is otherwise the same, including returning "" when nothing matches. The doc comment should stop saying it recurses. The test writes one RCV packet followed by 50000 SND packets and asserts that the FileAdapter's StartTime equals its EndTime.